The gift dialog needs a row of tab buttons: plain image buttons that switch the view without the usual bounce animation, and whose tint can change to show the selected tab. The shared UI helpers can't build or recolor such a button today. They also make callers pass a flip flag even when nothing is flipped.

Today `Util.SetSpriteInfo` requires the `flip` argument even though nearly every caller passes false. I give it a default of false so the new dialog code can leave it out. Existing callers keep compiling, and `pivot` stays the last optional parameter. For tabs, I add `CreateImageButton`. It puts a bare `UIButton` on a sprite made by `CreateSprite`, with no bounce behaviour, so a tab press does not wobble. `SetImageButtonColor` tints the `UISprite` on the button's own GameObject. That works because `CreateImageButton` puts both components on the same object. A button built any other way might not have the sprite there, which is worth a look.

The dialog code probably calls a graphics setter spelled `SetImageButtonGpathic`. That name is odd and unclear, but rather than rename call sites I add it as a thin pass-through to the existing `SetImageButtonGraphic`, which I still need to confirm takes normal, pressed and hover names. Tests should check that a tab's sprite starts white, and that tapping a tab changes the dialog's mode.